In the loop that handles same-site links in BlogGather, the variable holding a link's display text is called `strLink`. It sits next to `strUrl` and `url`, which hold actual addresses, so it reads as if it were another URL. It isn't one. It is the anchor text looked up in `links.m_dicLink2Text`, passed by ref to `AddLayerNodeToSaveUrlToDB`, and printed in the "[已保存]" and "[已存在]" log lines. The name should make clear that it is the text, not the link, so the code is easier to follow. Behaviour must not change.

Right now the block starts `strLink` as an empty string. It loops over the keys of `links.m_dicLink2Text` and takes the value of the first key that contains `strUrl`. If nothing is found, it tries `url` as an exact key and then `url.ToLower()`, trimming the value each time. After that the variable goes by ref into `AddLayerNodeToSaveUrlToDB(m_strWholeDbName, strUrl, ref ...)` and into the two `PrintLog` messages. Every use treats it as the text of an anchor, yet the name says "link", and the same scope holds `strUrl` and `url`, which really are links. The Chinese note above the block is about garbled link names. That makes the confusion worse, because a reader has to work out whether `strLink` is the address or the name.

I'll rename it to `strLinkText`, which matches the dictionary it comes from, `m_dicLink2Text`. I won't restructure the lookup or merge the two fallback branches. The second branch can overwrite the first when both keys exist, and changing that would change behaviour, which is not what this task is for. The rename has to reach every use: the declaration, the assignment in the loop, the empty-string check, both fallback assignments, the `ref` argument and both log strings. Since it is a local variable passed by ref, the callee's parameter name doesn't matter. The update it makes through the ref must still flow into the log lines.

No new test logic is needed. The build should succeed, and a crawl of one site should produce the same "[已保存]" / "[已存在]" log text and the same database rows as before.